The part-number scan over a list-box entry never stops at the end of the string. If an entry has no "M" after the number, the loop keeps running past the end instead of ending. The scan should stop at the "M" or at the end of the text, whichever comes first.

Both scans over listBoxString run while Mid(listBoxString, x, 1) <> "M" Or x > listBoxString.Length. The second clause is inverted. It was meant as a bound, but combined with Or it can only keep the loop going. Once x passes the end, Mid returns an empty string, which never equals "M", so nothing stops the loop. An entry with no "M" never leaves the scan. The fix is to require both conditions: keep going only while the character is not "M" and x <= listBoxString.Length. The "M" stop behaves as before, and the length now ends the loop.

The two loops are copies of each other on the same string, so both need the same fix. Otherwise the second loop still hangs. I'm not changing how partTypeNo is worked out inside the loop. CInt of the leading characters may still fail on entries whose prefix is not purely numeric, and that needs a separate look. The comment mentions "m" while the code tests "M", which also needs checking. A test should feed an entry with no "M" and check that the scan ends, plus a normal entry such as a number followed by "M" to confirm partTypeNo is unchanged.